Several frames misbehave at their edges. A list frame keeps a stale selection after its filter changes. Selecting an item hidden by the filter stores a bad index. Clearing a filtered list's visible items does not reach the source, and clearing the source leaves the filtered view full. A selector whose options include a null value breaks when it computes its display text. Setting a number editor's text through the text-editor interface may not update the value. Changing a value frame's formatter may not report the new text exactly once. These should all behave predictably, and tests should cover them.

The worst of these is in the list frame. SelectedItem stores `SafeDataSource.IndexOf(value)` without checking. An item outside the visible collection therefore becomes an index of -1, and SelectedItems then reads `SafeDataSource[-1]`. The stored indexes also refer to whichever view was current, so changing the filter makes them point at other items. I will make an item that is not visible select nothing. UpdateVisibleDataSource will drop the selection, since the old indexes no longer mean anything. Both filter paths will then raise change notifications for SelectedItem, SelectedItems and SelectedItemsIndexes. I could remap the indexes to the new view instead, but a selection that silently points at different items is worse than an empty one. The comment on SelectedItems has to change to say this.

Clear raises Reset, and Reset carries no OldItems, so the sync handlers do nothing. On a Reset from the source, I will clear the visible copy. On a Reset from the visible view, I will remove from the source only the items that pass the Filter. Items hidden by the filter must survive; in the test, carrot stays in the source. GetItemAtIndex and IndexOf will go through SafeDataSource instead of DataSource.

The selector's display-text lookup calls `x.Value.Equals(value)`, which fails when an option's value is null. I will switch it to ValueEquator<T>.IsEquals. The test also requires that `default` and an option with a null value count as one entry in a HashSet. That probably means SelectorOption's equality and hash must not throw on null and must ignore the display text; this still needs a look.

For ValueEditorFrame, the test sets `"8"` through ITextEditorFrame.Text and expects the DisplayText to be "8". For ValueFrame, changing ValueToString must raise one Text notification, carrying "#42". I still need to find the likely causes in those classes.

The binding tests cover a related point: clearing a frame's Items must unhook the item subscriptions.